The Gantt chart and other hosted views send messages back to the add-on over the event server's pipe. Today nothing on the add-on side handles those messages, so edits made in the Gantt view are lost. Gantt messages and responses need to be processed from startup on.

At startup the code creates ConnectionHolder.EventServer with a pipe name built from "ProcessForce_" and the current process id, plus a fresh GUID. It then starts the server right away. No one subscribes to its MessageReceived or ResponseMessageReceived events, so any message from the Gantt view reaches a server that does nothing with it. The GanttXControlEventHandler in the Events.Custom.GanttChart namespace already has MessageRecived and ResponseMessageRecived methods. I'm also fixing several type mismatches in that area so those methods compile, such as the status cast, the TotalSeconds conversion and the fully qualified ResourceType and TaskStatus.

I'll create one handler instance and attach both methods before Start(). If I attach after Start(), a message that arrives early could be missed. A single instance keeps any state the handler holds shared between messages and responses. The method names are misspelled, but I'll use them as they are and not rename them here. A test should check that a message sent to the started server reaches the handler, and that responses reach ResponseMessageRecived.